The random bonus pick builds its candidate set from a filter that depends on the server event state, then both totals the weights and walks the candidates. If that state changes between the two, the pick can disagree with its own total. The total and the walk should always see the same bonuses.

Right now bonusList is a deferred LINQ query over BonusList. It excludes _lastBonusId and keeps event-only bonuses only while ServerEventService.EventOn is true and IsEventWaitingStart() is false. Sum enumerates it once to get sumWeight, and the weighted walk that follows probably enumerates it again. Each pass re-runs the predicate and re-reads the event flags. If an event starts or ends between the passes, or BonusList changes, the walk sees a different set than the one sumWeight came from. The scaled random value can then run past every entry, or land on weights that don't match the total. The predicate is also evaluated twice for no reason.

Calling ToList materializes the candidates once, so both passes share one snapshot. Caching sumWeight alone would not help, because the walk would still re-filter. The rest of the method should work unchanged, since a List still supports Sum and iteration. An empty result still gives a zero sumWeight, and how the walk handles that needs checking separately. A test should flip the event state between the sum and the walk and confirm that a bonus is still picked from the original set.